When a model entry has no full-width colon, the series form returns null instead of a model, even though such text is simply the model name, with its series before the first dash. The form also lets the user confirm, by OK or by double-click, when the third list is empty. That closes the dialog and builds a project with nothing chosen. Both should work sensibly.

The parser splits list2 on '：' and checks arr.Length == 0 to catch text without a colon. Split never returns an empty array: text without the separator comes back as a one-element array. So that branch is dead, the code falls through to arr[1], that throws, and the catch returns null. Checking for Length == 1 sends colon-free text into the existing branch, which splits on '-' to get the name and size. That matches the comment's intent, and I'm rewriting the comment to say so. The Length == 0 check on the dash split has the same flaw and can never fire. It is harmless here, but I'm noting it.

In listBox_DoubleClick, setting DialogResult closes the modal form, and FormClosing builds the project. It only checks that _modelVerDict contains the converted key, so I'm also requiring listBox3 to have items. In the same way, btnOK.Enabled should follow listBox3.Items.Count > 0 instead of always being true. A test should check that colon-free text such as "ABC-10" gives a model, not null. It should also check that OK is disabled, and double-click leaves the form open, when listBox3 is empty.